Game-state values are referenced under several parallel naming schemes: `mGameState` members, `Macros` constants, and aliases and nested types on `GameState`. This makes transitions hard to follow and easy to get wrong. All code should switch and check states through one canonical set of `GameState` constants.

In the Hero class, reaching "EVENT_HERO_MOVE_ON_OVER" switches state via `mGameState.eMap_pass`. `OnHeroDie` switches to `mGameState.eGameOver`, and `CanInput` checks `mGameState.eRun`. Other classes do the same job through `Macros.*`, `GameState.State.*`, `GameState.GameStateType.*` and aliases like `GAME_STATE_Loading`. I'm collapsing all of these onto the `GS_*` byte constants already on `GameState`, and dropping the aliases, the nested `State` class and the `GameStateType` enum. That leaves one vocabulary instead of adding yet another mapping layer.

For Hero, I map map-pass to `GS_SUCCESS`, hero death to `GS_RESURRECTION`, and the run check to `GS_PLAYING`. Death now goes to resurrection, not straight to game over. That fits the shop widget, which treats `GS_RESURRECTION` as its attribute page. The exact values the old `mGameState` members held still need a look. Every caller of the removed names has to move in the same change or the build breaks. A test should pin that a death enters `GS_RESURRECTION`, that finishing the map enters `GS_SUCCESS`, and that `CanInput` is false outside `GS_PLAYING`.